The ComponentWithInputs class in UltraGauge is hard to read because its locals carry names that say nothing about their role. There are generic counters like `num`, type-derived names like `xmlElement` and `xmlElement2`, `requiredSingleNode`, `list` and `componentWithInputs`, and a stray `input2` loop variable. Anyone maintaining the serialization, cloning or input-removal logic has to reverse-engineer what each variable holds. Please rename these locals so each one says what it represents: the Inputs node, the per-input node, the input slot counter, the tree index, the original component. Behaviour and the XML format must stay exactly the same.

The class stores an array of Input objects, one per entry in InputNames. DeSerialize finds the required Inputs child node, then for each name in InputNames reads the text of the matching Input element and builds an Input from it. A running counter places each Input into the array. Serialize does the reverse: it adds an Inputs node, adds an Input sub-node per stored input, puts the slot's name in a "name" attribute, and writes input.Name as the text. CloneFrom casts the original to ComponentWithInputs, allocates a fresh array and fills it with clones before calling the base. RemoveGaugeInputReferences clears every input whose Name matches, recording the component's tree index and the input position for each match. The Configure path loops over inputs and configures each one.

The logic is fine. The problem is only the names. `num` in three methods is really the slot index into both the inputs array and InputNames, so I'll call it `slot` everywhere. The two XML element variables in Serialize become `inputsNode` and `inputNode`, and the parent node in DeSerialize takes the same `inputsNode` name so both directions read alike. `requiredStringValue` holds the name of the gauge input wired to that slot, so `gaugeInputName` fits. The cast in CloneFrom becomes `origComponent`. The `list` in RemoveGaugeInputReferences is the cached TreeIndex, so `treeIndex`. The existing comment about fetching it once then reads naturally.

I could go further and replace the manual counters with indexed for loops. Rewriting loop structure changes more than naming, though, and would invite review of iteration order and bounds. I'll keep every loop shape as it is and touch names only.

A few renames need care. In RemoveGaugeInputReferences the method parameter is already called `gaugeInputName`. That name is fine there because it is a separate method, but I must not reuse it inside that method. In the Configure loop, renaming `input2` to `input` is only valid if no other local called `input` is in scope in that method. The enclosing branch needs a check before I commit. The method's parameter is `inputs`, which shadows the field, and the loop correctly uses `this.inputs` for the field and `inputs` for the argument. That must stay untouched. Likewise `slot++` has to remain a post-increment inside the indexer so the first element lands at 0.

Nothing outside this file should depend on local names, so no other code needs to change. The XML element names "Inputs" and "Input" and the attribute "name" stay literally the same, which keeps saved gauges compatible.

A test should pin down behaviour rather than names. Serialize a component with several inputs, including one whose Name is null after removal, then DeSerialize it back. The InputNames-to-Input mapping and order should survive. CloneFrom should produce independent Input copies in the same slots. RemoveGaugeInputReferences should add the same tree index once per matching slot, along with the right positions. The existing suite, if one covers these paths, should pass unchanged.